The table session API is hard to follow because callers use short, unclear method names. One name, ilp, serves for opening a session, locating a row and setting a value, depending on its arguments. Call sites, including the ancestor-path builder in TreeHelpers, should use the descriptive methods the session already has. The unclear aliases should then go, so that readers can see what each call does. Behaviour must stay exactly the same.

In TreeHelpers, the path builder opens a session on the query with ilp(), moves to the chosen row with ilp(pNodo), reads "Descripcion" and "nivel" through pzo, and closes with ilq(). If the starting level is above zero, it steps back with ilu(). At each step it puts the description in front of the result, but only when the level is lower than the last one kept, and it stops at a level-0 row. The problem is the naming. The same ilp name means Open(), Locate(id) or SetValue(name, value) depending on the overload, and pzo stands for GetValue. I will switch these calls to Open, Locate, GetValue and Close, which already exist with the same bodies, so the logic and the level comparisons stay exactly as they are. I will leave ilu() alone here, because it is not one of the aliases I am removing now.

Keeping the aliases as thin wrappers would also compile, but then both names would stay in use. So I will delete the parameterless ilp, ilq, ild, ile, ilr, pzd, ikt, pyz and iks from DatabaseHelper. Every caller has to move with them, including the save routines in ChartEditorForm and FolderPickerForm, which also use ilx, ily and the overloaded ilp. A clean build is the main check that no caller was missed. A test should also confirm that the path built for a nested row, and for a level-0 row, is the same as before.